Searching on a calculated field in the maintenance form does not behave as documented. Several values joined with "|" should match any of them (OR), and quotes typed in the value should be matched literally as part of the text. Today both cases fail to find the right rows.

In the search-condition builder, sqlWhere and sqlWhere2 are declared inside the per-operator loop. Each operand's condition is therefore emitted to sqlJoin_Where on its own, and those entries are presumably combined with AND. So "=b|=otra" on a calculated field becomes two separate requirements instead of one grouped OR. Text values are also inserted raw between double quotes, so a value like el "b" breaks the literal. I hoist the two strings out of the loop and flush them only after the last operand. The exception is the two-step solo1 form, where each condition still goes out alone because the subquery is repeated before it. I reset both strings after each flush. Text values go through trataComillas_sqlVal, which I make public. Numbers are normalised with ConvierteA_Decimal and the invariant culture.

The test form needs a calculated field, cal_texto, that reads texto from cyt_lineas. The test inserts a third line containing quotes. It should pin two things: "=b|=otra" finds 2 rows, and searching for el "b" lands on codigo 1. The inserted row is removed afterwards.